When the last league match of a season is re-resolved, the season's wages are taken from the user a second time. Re-resolving the final match should leave the user's money the same, so that wages are charged exactly once per finished league season.

UpdateCurrentRoundRelault reverts the rollover when the last match finished a championship. It removes the last trophy, restores Championships.Championship from OldChampionship, clears OldChampionship and calls SetChanged. It then recomputes the result, and UpdateChampionships rolls over again. The revert undoes the trophy and the championship, but it probably does not undo the season wages that the rollover takes when a league ends. The second rollover then charges them again, and the user loses Team.SeasonWages twice.

I could instead stop UpdateChampionships from charging during a re-resolve. But the revert block already exists to undo whatever the rollover did, so the cleanest fix is to refund the wages there with User.AddMoney. The refund applies only when the restored championship is a League, because cups are probably not charged wages. I check this after the restore, since that is when Championship is the old one. A test plays a league through to its end, records the money, re-resolves, and asserts that the balance has not changed.